The tester integration's RPCs are still written against gameplay systems that have since been replaced. They use the old customer spawner singleton with a network-setting "force spawn", player lookup by PlayerId through an actor controller, networked events found by type hash code, and god events reached through the rituals system. Testers need spawning customers, teleporting players, sending networked events, and launching or transitioning god events to work again against the current systems. Each peer should act in a way that matches how the current systems divide work between peers, so debug sessions behave like real play.

Right now `RPC_SpawnCustomer` reads `LocalGameSettings.NetworkSettings.ForceRelay` and, depending on it, either calls `CustomerSpawner.Instance.ForceSpawnCustomerFromAnywhereRegardlessOfConditions` or `CustomerSpawner.Instance.SpawnCustomer()`. `RPC_TeleportPlayer` compares `GameManager.LocalPlayer.PlayerId` with the target and casts `ActorController` to `PlayerActor`. `RPC_SendNetworkedEvent` looks up a type in `GLUtils.HashcodeTable`, creates a `NetworkEvent` with `Activator`, sets `SkipRPC`, and sends it. God events go through `GameManager.Rituals.GetGodEventCollection` and `TransitionStateAllCollections`. All of these rely on the old event, lobby and ritual plumbing, so I drop the `GameEvents.Events` and `Systems.Lobby` usings and point each RPC at what the game uses today.

For customers, the forced spawn tied to a relay setting has no equivalent in the current spawner. So every request takes the normal path: find the `CustomerSpawner` in the scene and call `SpawnRandomCustomer()`, with a null-conditional in case no spawner exists. This means `resourceId`, `avatarId` and `spawnAggressive` no longer affect the result. I keep the RPC signature anyway, because the console side and other callers still send those arguments. I believe only the state authority's spawner actually spawns, but I still need to confirm that in the spawner itself, because otherwise an All-targeted RPC would spawn one customer per peer.

Teleport now identifies the local player by `GameManager.LocalPlayer.Object.InputAuthority`, and `LocalPlayer` itself supplies `SetPosition` and `SetRotation`, so there is no cast any more. I keep the early return for non-matching peers. Only the peer that owns the target player moves it, which matches Fusion's input authority model.

Networked events stop being addressed by a type hash code and become resources. I rename the parameter to `eventId`, resolve it with `GameManager.GetResource<NetworkedEventConfig>`, return if that comes back null, and otherwise hand the config to `GameManager.NetworkedEvents.PublishEvent`. I think only the state authority's publisher forwards the event, which is why broadcasting the RPC to all peers doesn't duplicate it. That assumption needs checking. God event launch goes through `GameManager.God.GodEvents.TryLaunchGodEvent`, with the configuration resolved from `catalogueId`. I still need to check how that method handles a null configuration when the ID is unknown. The state transition RPC calls `GameManager.God.GodEvents.TransitionGodEvent(god, state)`.

Other files move along with this. The debug console needs to qualify `UnityEngine.Object` now that it imports `Fusion`, and it gains its own state-authority meteor RPC. Tests should cover several cases. A teleport should move only the peer whose input authority matches `playerRef`. An unknown event ID or missing spawner should do nothing and not throw. A valid event ID should publish exactly once across peers. Launching a god event by catalogue ID should start that event on the authority only.